Across the dIVideo code, several locals are first set to a throwaway empty array or list and then immediately overwritten. The same redundant pattern shows up for sizes and conversions. This clutters the code and confuses readers. It should be cleaned up without changing behaviour.

There are three places in this file with the same pattern. A local is created as an empty value and then reassigned on the very next line. `dirs` is set to `new string[0]` and then to `Directory.GetFiles(AppPath)`. `ItemsToExport` starts as a new `List<string>` and then takes `imagesViewControl1.GetCheckedItems()`. `Folder` starts as `new string[0]` and then takes `DICommon.SplitString(...)`. The first object is allocated and never read, so the fix is to initialize each local directly from the call that actually produces its value. Nothing before the reassignment reads the placeholder, and the type stays the same, so behaviour is unchanged. One thing to keep in mind: if a call ever returned null, the later `foreach` would fail the same way it does today.

The same cleanup belongs in the sibling files. That covers the `string[] item`/`Size`/`param`/`imgsize` splits, `Size` values rebuilt from an existing Size's Width and Height, `Convert.ToInt32` wrapped around int division, and `Convert.ToString` around a `ToString()`. There is no new logic, so existing export, folder-scan and split behaviour should stay as it is. A quick check of the export and folder paths is enough.